When a word's highlight entry for a glyph has only one group, with no second '|' group, that glyph's highlighted root is never drawn. Single-group highlights therefore leave the glyph missing from the picture. This affects the two-glyph and three-glyph drawings and each glyph slot within them. The first group should always be painted in black, whether or not a second group follows, so that every highlighted root appears.

Right now each glyph slot builds the first group's path in g2 inside the block that handles the first group. The code that sets mp.Color to black and then draws and fills g2 sits inside the later block, the one that runs only when the entry also has a second '|' group, just before g3 is drawn. An existing comment even states this limitation: g2 is painted only when a second group exists. So for an entry like "0", g2 is built and then dropped. The same pattern repeats in the first-row, remainder-row and second-number slots. I'll move the black draw and fill of g2 to the end of the first-group block in each of those places, so g2 gets painted as soon as it is complete. I'd rather do that than fall back to painting g2 in some else branch, because it puts each path's rendering next to its construction. The g3 draw stays where it is. mp.Color is still set before g3 is drawn on the two-group path, because the new g2 code runs first and sets it to black.

Before the change, a two-group entry got g2 drawn right before g3. After it, g2 is drawn earlier, and the visible result should be the same. A test should call the private DrawTwoGlyphs and DrawThreeGlyphs with single-group highlights in different slots, for example "0" in the first slot, or an empty string followed by "0". It should then check that a noticeable number of pixels get filled.